The sales invoice form has three problems. Saving an edited invoice wipes out the record of when and by whom the invoice was first created. The "deleted successfully" and "locked successfully" messages show the internal record id where the user expects the invoice number from the form. When the customer list is refilled after a new customer is added, any customer already picked on the invoice is lost. Editing should keep the original creation date and author. The messages should name the invoice number the user sees. A selected customer, and the address shown for it, should stay as they were.

On save of an existing invoice, the form builds a fresh header object, sets SalesInvoiceHeaderId and calls repo.Update(header). That update writes every column, so CreatedOn and CreatedBy, which the form never fills, overwrite the stored values with blanks. I don't want the repository's update statement to skip those columns, because other callers may depend on it. The narrower fix is to read the stored header with repo.GetById before updating and copy its CreatedOn and CreatedBy onto the new header. This costs one extra read per edit, which is fine here. It does assume GetById returns a row for an id the form is already editing. I'm not guarding against null in that case.

The delete and lock confirmations interpolate this.SalesInvoiceHeaderId, which is the database key and not the invoice number. The form already shows that number in textBoxInvoiceNo, so I'll use its text. Both messages are shown before the form closes after delete and after lock, so the text box still holds the right value when the message appears.

In the customer loading code, setting comboBoxCustomer.DataSource to a new list resets the selection. It also fires SelectedIndexChanged, and that handler probably refills the address fields and overwrites whatever the user sees. I'll capture SelectedValue before rebinding. If something was selected, I'll detach the handler, rebind, restore SelectedValue, and reattach the handler. That way the address is left exactly as shown. When nothing was selected, the flow stays as it is today. The method later removes and re-adds the handler anyway to keep a single subscription, so reattaching here doesn't lead to a double subscription. I still need to confirm that ordering holds on the first load, where SelectedValue is null.

For tests, the existing edit test should record CreatedOn before editing. It should then assert that after saving, CreatedOn matches and CreatedBy is still "tester", next to the totals it already checks. The message changes and the combo restore deserve checks on the shown caption text and the retained selection if the test driver captures message text.